Translating ids that begin with a known id prefix gives wrong display names. If the text after the prefix contains the prefix again, everything from that repeat on is lost. If that text starts with an underscore, the component name is dropped. Reloading the translation file also keeps groups from the previous file. Names should keep every part of the id, and groups should reflect only the current file.

When an id starts with a key from _dictIdId, the code splits the id on that key with RemoveEmptyEntries and passes only the first remaining piece to TryTranslateAirNetCompIndexes. If the key appears again later in the id, the split cuts there, so the rest of the id is silently lost. I will take the substring after the matched prefix, since StartsWith already guarantees the key sits at position 0. An id equal to the key then passes an empty string on instead of returning the value directly. I need to check that TryTranslateAirNetCompIndexes handles empty text and still yields just the component name. Inside that method, the component name is appended only when splitted is non-empty and the remaining text does not start with _underscore. In every other case it is dropped, so I add an else branch that appends componentName alone.

Separately, loading clears _ids and _dictIdName but not _dictIdGroup, so a second load, or a missing file, keeps stale groups. Clearing it alongside the others makes a missing file leave everything empty. Tests should cover an id that repeats its prefix, an id whose remainder starts with an underscore, an id equal to its prefix, and groups after a reload.